The back-office settings model that fills the home-screen Buy and Inventory menu lists no longer builds against the updated service contracts. Button-menu records now report their menu type as a plain integer code, and the enum the code compares against has changed: there is no longer a scrap-buy member, and buy menus count as the commodity kind. The Buy list should again show the home-screen commodity menus and the Inventory list the home-screen inventory menus, so operators can pick them from local computer settings.

Today the loader takes `buttonMenuListInformationList`, clears `BuyMenuList` and `InventoryMenuList`, and refills each from the records whose `Type` is "Home screen". It matches `MenuType` against `ButtonMenuType.ScrapBuy` for the buy list and `ButtonMenuType.Inventory` for the inventory list. Those comparisons assume `MenuType` is an enum value. Since the contract now carries an `int`, and the enum that names the values is `MenuType` with `Commodity` in place of the old scrap-buy member, both filters break. The same kind of adjustment appears elsewhere, for example the ticket deduction status check that now casts `TicketItemDeductionStatus.NotVoided` to `int`.

I'll keep the int on the contract and cast the enum member at the comparison: `(int)MenuType.Commodity` for buy and `(int)MenuType.Inventory` for inventory. That matches how other callers are adapting and keeps the wire type simple. Converting each record back to an enum would not throw, but would produce unnamed values for codes the enum does not define. With a direct integer compare, unknown codes simply drop out of both lists. I still need to confirm that `Commodity` is the right mapping for what used to be scrap-buy, and that the numeric values line up with what the service stores.

The file also needs housekeeping. The `CODE.Framework.Wpf.Themes` using appears to be unneeded now. `FormParameterModel` probably resolves to more than one type after the surrounding reshuffle, so I'll pin it to the report model with an alias. A test should feed mixed records and check that only home-screen commodity records reach `BuyMenuList` and only home-screen inventory records reach `InventoryMenuList`, with `Id` and `Description` carried into `Id` and `Name`.